Long text and rich-text cells in the document grid render badly. The preview can show broken markup fragments, can end up much shorter than intended, and can keep carriage returns. The cell should show clean plain text, shortened to the 200-character limit with the "[..]" marker, on a single line.

The display path skips whitespace-only text and the RawValue render type. For everything else it calls RemoveCRLF, then WordBreakAfterChars with 200 and "[..]", and only then umbraco.library.StripHtml. Because it shortens before it strips, the cut can probably land inside a tag, leaving a fragment that StripHtml may not remove. The markup also counts toward the 200 characters, so the visible text is cut well short. Calling StripHtml first and shortening the plain text afterwards fixes both problems while keeping the same limit and marker. The RawValue and empty-text branches stay as they are.

RemoveCRLF does not remove "\r" today. It replaces an unclear string literal instead. Only '\n' becomes a space, so CRLF input keeps its carriage returns. Replacing "\r" with nothing and then '\n' with a space gives single-line output. A test should render a long HTML value longer than 200 characters with CRLF line breaks. It should check that the result has no tags and no '\r', and that it ends with "[..]".